The statement print form (CALLAZA_FDVDM, opened from the CALLAZA_MJ_TlacVykazDM_nove menu) has no test. Two behaviours need one. First, the mandatory-field check: printing without Obdobie od, Obdobie do and Rok must stop with a message box naming those fields. Second, what happens once the fields are filled: the print reaches the report viewer and ends in the password decryption error. This is hard to check because the report viewer prints from its own thread after the scripted lines have already returned. The test must wait for that late output and not miss it.

The existing tests in this class drive forms through the fixture's CALLAZA_m_Run, passing script lines like "menu", "set", "select", "click" and "close". They then check the side effects, for example the newest report file found by CALLAZA_m_NewestReport. That fits prints that write a file synchronously. The statement form CALLAZA_FDVDM is different. Its print goes through CALLAZA_ReportView, which runs on its own thread, so anything it prints arrives after CALLAZA_m_Run has returned. If I only capture output during the run, I either see nothing from the viewer or I race it.

So I need a helper that captures console output and keeps capturing until an expected marker appears or a timeout passes. I will call it CALLAZA_m_RunAndWait. I am not swapping Console.Out for a plain StringWriter, because that would hide output from the fixture's own writer. Instead I add a small tee writer that forwards every character and string to the previous writer and also appends them to a StringBuilder. The viewer thread writes concurrently with the test thread reading, so both the appends and the reads go through a lock on the builder. CALLAZA_m_Text wraps the locked read. I override Write(char), Write(string) and WriteLine(string). WriteLine appends "\n" and reuses Write, so the buffer sees whole strings. The old writer goes back in a finally block, so a failing run does not leave later tests writing into a dead buffer.

The waiting loop polls every 100 ms, up to 200 times, which gives roughly 20 seconds. It returns whatever was captured. When the marker never shows, the test fails on its assertion with the full text available, and it never hangs. I wait for the thread's own prefix, "CALLAZA_FDVDM.CALLAZA_m_ThreadTlac". The first print attempt's output is already in the buffer synchronously, so the only reason to wait is the thread.

The print form probably reads a settings row, and without it the print would stop earlier for an unrelated reason. CALLAZA_m_Settings therefore enters one through CALLAZA_FDMJNAS. It sets CALLAZA_EOD to 20260101 and CALLAZA_EDO to 20261231, clicks button 1, and closes the form. Whether button 1 is the save action and whether these two fields are enough still needs a check against the settings form.

The test script clicks button 5 once with nothing selected, which should trigger the mandatory-field message. It then selects period from (CALLAZA_CAPA index 1), period to (CALLAZA_CAPD index 3) and year (CALLAZA_CARA 2026), clicks button 5 again, and closes the form. The assertions pin the exact message text "msgbox: Fill in the mandatory fields: Obdobie od Obdobie do Rok". They also pin that the viewer thread reports an error coming from CALLAZA_m_DecryptDataG. That is where the print currently ends, because encrypted data are refused by the owner's rule, so the test records that end point rather than a written report file. I still need to confirm that the msgbox output format and the thread's error prefix match how the fixture and thread actually print.

Finally, I need the usings for System, System.Text and System.Threading. Nothing else in the project has to change. The new test uses only the existing fixture, and the capture is local to the test class.